In the product screens, each "new" button next to the class, subclass, group and family fields (both the current and the new value) opens the matching registration form. If I close that form without saving anything, my current choice is wiped: the code box shows "0" and the name label goes blank or wrong. The selection should change only when a record was actually saved in the form. Closing or cancelling should leave whatever I had chosen untouched. The entry screens, the stock window and the entries report have the same problem and should behave the same way.

In the product UI there are eight near-identical handlers. Each one opens a modal form: ClasseUI, SubclasseUI, GrupoUI or FamiliaUI. It calls ShowDialog and then, without looking at how the dialog ended, assigns ui.obj to one of the fields. For the current-value side those are selClasse, selSubclasse, selGrupo and selFamilia. For the new-value side they are novaClasse, novaSubclasse, novoGrupo and novaFamilia. The handler then writes obj.Codigo into the matching text box and obj.Nome into the matching label. Any exception ends up in the catch block.

The cause is that unconditional assignment. When the user closes the form without saving, ui.obj still holds an object that never got a code. The handler treats it as a real selection anyway. The old comment in the entries report says this directly: a closed dialog with no new record shows "0" in the box. So cancelling replaces a good selection with an empty one, and it also overwrites the field that later logic reads, not just the display.

The fix is to do the three assignments only when ui.obj.Codigo is non-zero, using the isNotZero helper that the rest of the code probably already has as an extension. A record gets its code when it is saved, so a non-zero code is a direct sign that a save happened. The code also suggests another route: the stock window already stores the result of ShowDialog in a local bool? res that nothing reads. I'm not relying on that value. I'd have to confirm that every one of these forms sets DialogResult to true on save and never on other exits, and that still needs a look. Checking the code tests the thing I actually care about, whether there is a saved record to select.

Edge cases. If ui.obj were ever null, the old code would already throw inside the try and report it on the status bar. The new check does the same, so nothing changes there. If the form lets the user save a record and then close with the window's close button, the code is set and the selection updates, which is the behaviour I want. It's probably worth checking what obj holds when the form is used to browse or edit an existing record and then closed. In that case the code would be non-zero and the selection would take that record, which seems reasonable but should be confirmed. The current-value and new-value pairs are independent, so guarding each handler separately is correct.

The same pattern appears in other places, and they should all change together so the app behaves consistently. It is in the entry UI's class, subclass, group and family handlers, and in the stock window's newSubClasse_Click, newGrupo_Click and newFamilia_Click. The doc comments on those handlers say ui.obj is taken no matter how the dialog closed, so they need rewording. It is also in the entries report's group and family handlers, where the "shows 0" comment becomes a note about keeping the current choice. Other screens may use the same sequence and should be searched for.

A test should open each form, close it without saving, and check two things: the sel or nova field still holds the previous object, and the text box and label are unchanged. A second case should save a record and check that the field, the code text and the name all reflect the new record.